The connection code in the shared client builds its WebSocket URL from an unnamed tuple and reads it back through Item1 and Item2. That makes it hard to tell which value is the host and which is the device id. Make this readable without changing the URL or behavior.

When the client moves to the Connecting state, it pairs _hostAddress with the awaited result of getDeviceGuid() in a tuple. It then interpolates address.Item1 and address.Item2 into the ws:// URL for ClientApp.ashx with the deviceuid query parameter. The positional names hide intent, and swapping the two would compile silently. The variable name "address" also suggests it holds only the host.

I'll give the tuple element names, Host and DeviceGuid, and rename the variable to hostAndDevice so the interpolation reads plainly. I could drop the tuple and use two locals, but keeping the tuple is the smallest change. The order of evaluation stays the same: the host is read first, then the device guid is awaited, so the semantics are unchanged. Nothing else in the file refers to this local. A test, if any, only needs to confirm that the constructed URL is identical to before.